Some local variable names in the pickup code are misleading. In the bomb pickup's launch code, a variable called `speed` actually holds a random travel time taken from `m_TimeRange`. In `Apply`, the enemy variable is named like a class, `cEnemy`. These names should describe what they hold, so readers do not misread the flight logic. Behaviour must not change.

In the bomb pickup's launch routine, a y position comes from `m_PositionRange`. A second value is drawn from `m_TimeRange` and is described by the comment as "the time it takes to travel from left to right", but it is stored in `speed` and passed to `Spawn` as the third argument. A larger value therefore means a slower crossing, which is the opposite of what the name suggests. I'm renaming it `travelTime`, which matches the comment and the range field it comes from. In `Apply`, the local `cEnemy` uses the `c` prefix that the codebase gives to class names such as `cEnemyBehaviour`, so I'm renaming it `enemy`. The null check, the `IsBossBehaviour` guard that lets bosses survive, and the `Kill` call stay exactly as they are.

The weapon pickup's spawn code has the same `speed` pattern, so I'll rename it there too to keep the two consistent. The weapon store screen has similar naming fixes. Its `halfScreenWidth` actually holds the full `Screen.width`. Nothing functional changes, so tests only need to confirm that spawn timing and bomb kills behave as before.